When reading the electronic journal from a fiscal printer, a transfer error while the directory listing is being read does not stop the loop that walks the listing, and the final goodbye exchange overwrites whatever status the reading produced. An earlier failure can therefore end up reported as success. Errors hit during reading should stop the listing and stay reported to the caller instead of disappearing.

In both journal-reading routines the status string s holds the result of each EJ_Przekaz call. At the end, after sending the CC_Bye frame, the code assigns the bye response straight to s, discarding any error recorded earlier. Also, the directory-listing loops are do/while loops that continue only on EndDir, which is set from the parsed response. They never check s, so after a failed transfer the loop can keep going on stale dlg_out and bufor_out contents. I'll make both listing loops also require s == "0 OK", so a bad status ends the walk. For the closing exchange, I'll keep the bye result in a separate sBye and copy it into s only when s is still "0 OK". That way the first error wins, and a bye failure still shows up when everything before it worked. I still send the bye and call EJ_Stop even after an error, so the device session gets closed.

The other printer driver has the same loop shape on EXIT2 with ret, so its two loops need the same guard. A test should fake a transfer that fails during the directory listing. It should check that the loop exits and that the returned status is that error rather than the bye's "0 OK".